In design mode, dragging a texture onto a tile of the mall always treats it as a wall texture, even when the texture is a floor texture. It is painted on the wall object (PAP) and recorded in the walls matrix and the walls save file. Floor textures dropped this way never reach the floor tile or the floors save file, so they are lost or end up in the wrong place after reloading. Floor textures should go to the floor of that tile and be saved with the floors.

Today PoneTexturaenPared builds the object name with the fixed "PAP" part. It looks that object up, sets its sprite and colour, and writes the name plus "T" and the texture id into VariablesGlobales.paredes. Then it calls GuardaTodaslasParedes. Nothing checks whether the texture id belongs to a floor, so every dragged texture lands on a wall.

To decide, I look up VariablesGlobales.texturassuelos[idtextura]. If that path is set and loads a GameObject whose SpriteRenderer sprite is the very sprite being dropped, this is a floor texture. I compare sprites rather than trusting the id alone because the id might index both wall and floor tables. Only a match with the floor prefab's sprite proves it is a floor. An empty or null path, or a failed load, falls back to wall behaviour, so wall textures work as before. When it is a floor, the name uses "PAS", the entry goes into VariablesGlobales.suelos at the same index (bloque times casillasparedsueloporbloque plus the tile within the block), and GuardaTodoslosSuelos is called instead. I keep the function's name and signature so callers don't change. The colour tint is applied the same way in both cases.

The test scene setup needs floor and wall prefabs to carry a SpriteRenderer. The prefab's sprite is shared with its copies, so the comparison holds there too. A test should drag a floor texture and check three things: the PAS object changes, suelos gets the entry, and paredes is left untouched. A second case should drag a wall texture and confirm it still goes to PAP and paredes.